PositionPhase throws at construction when it gets null settings, because it reads the minimum upright angle unconditionally. Separately, while the position stays unknown, the segment start time keeps moving forward every step. Construction with null settings should work, and the start time should only reset when a known position is actually lost.

Right now the constructor builds a PositionCalculator from settings.MinimumUprightAngle with no null check, so a null settings object throws before Initialize ever runs. I'll guard it so that calculator is null when settings is null. Whatever later uses calculator probably needs a look to confirm it copes with null, or that Initialize rejects missing settings. I'm not adding a default calculator, because the code gives no default angle to fall back on.

In the unknown-position branch, startTime = end runs on every pass. The call to OutputPosition(end) is already limited to the case where lastPosition was not Unknown. I'll move the startTime reset inside that same condition, so it only moves when a segment is closed. During a run of unknowns, startTime then keeps the time of the transition. Tests should cover constructing with null settings, and a known→unknown→unknown sequence where startTime stays at the first transition's end.